The battle and menu tests press buttons by calling the handler straight on the script ("spearmachine" for the spear machine, "mainmenu" for resume). That skips the button, so a disabled button can never be shown to refuse a press. The spear machine's button and the resume panel's "continue" button should be tied to their handlers and pressed like a player would, so their cooldown and locked states are really tested. An archer's spear should also fly straight ahead without logging any errors.

Right now the spear machine test calls "throwit" on "spearmachine" and only reads `Button.interactable` on "machinebutton" to infer the cooldown. Nothing proves that pressing the button while it is disabled does nothing, or that pressing it once the cooldown ends fires a spear. The menu test has the same gap: it asserts "continue" is not interactable, then calls "resume" on "mainmenu" directly. The real issue is that the scene setup in `Scenes` creates `machine.but` and `m.conti` but never ties them to a handler, so the tests have no press to drive.

I'll wire `machine.but` to the machine's "throwit" and `m.conti` to the menu's "resume" in the scene builders. Then the tests click "machinebutton" and "continue" instead of the scripts. For the disabled case I'll use `Engine.Send`, which probably reports whether the handler actually ran, and assert it is false. After the 7 second wait, clicking the button should spawn "machinespear(Clone)", which is a stronger check than reading the flag. In the menu test, setting `waveno` after the panel has already been opened and closed won't enable "continue". So I reload level 1, step one frame, and go through play and openresume again before clicking "continue".

I also want to cover an archer's spear: spawn `archer1`'s `spear` at 0, 3.5. After 0.1 s its z should be past 4 and its x should stay exactly 0. To catch runtime errors, not just prints, `Play.Printed` has to capture `Console.Error` as well and restore both streams in its finally block. Then asserting an empty string shows the spear moves with nothing logged.